The assembly-resolution handler and its short-name helper are hard to follow because their locals and parameter have generic names like `text`, `text2`, `num`, `array` and `x`. Rename them so that anyone reading or debugging assembly loading can see what each value holds: the requested name, its short form, the comma position and the loaded bytes. Behaviour must stay exactly the same, because this code runs whenever the runtime asks for an assembly it cannot find.

In the embedded-resource branch, the resolver reads a manifest resource stream into a byte buffer through a `BinaryReader` and passes that buffer to `Assembly.Load`. Further down, it trims `args.Name`, reduces it to a short name with `GetShortName`, and returns whatever `loadedAssemblies` holds under that key, or null. `GetShortName` trims its input, finds the first comma, and keeps the text before it if a comma exists. Every one of these values has a placeholder name, so the intent only becomes clear by tracing each use.

I'm limiting this to renaming and leaving every expression, condition and call as it is. The buffer becomes `assemblyBytes`, the two strings become `requestedName` and `shortName`, the helper's parameter becomes `assemblyName`, and inside the helper the working string and index become `shortName` and `commaIndex`. Using `shortName` both as a local in the resolver and inside `GetShortName` is fine, because they are separate scopes. The existing comment about how assemblies are cached under their own short name stays where it is. Changing any lookup behaviour is outside a readability pass and would need its own discussion.

Because these are locals and a parameter, no callers are affected. `GetShortName` keeps its name, its `internal` visibility and its `NoInlining` attribute, so any other code that calls it still needs no change. A test only has to pin down that behaviour is unchanged. A full assembly name with a comma should yield the trimmed text before the comma, a name without a comma should come back trimmed, and a name cached in `loadedAssemblies` under its short form should still resolve to the same `Assembly`.